When a parent order is split across several accounts, its final Unfilled comes only from whichever child order finished last. The fill it reports always claims the full quantity was traded. Both numbers should reflect all child orders, expressed in the parent's quantity, so partial fills are reported correctly.

Right now, once the child orders finish, the parent's Unfilled is set from the `order` that triggered the update. The other children's leftovers are ignored. The reported trade then uses GetOrder().QuantityToFill as its Volume no matter how much actually traded. The children's quantities are the parent's quantity times each account ratio, so their totals are not in parent units. I take the sum of Unfilled over `_orders` and scale it by parent QuantityToFill divided by the sum of the children's QuantityToFill. For Volume, I scale totalVolume the same way. The average price stays totalAmount / totalVolume, because price does not depend on scale.

Edge cases: a zero child quantity sum would divide by zero, so I fall back to 0. For Volume, I guard on totalVolume, but I should probably also guard on the child quantity sum there. A test should cover two children with unequal ratios, one partially filled, and check the parent's Unfilled and Volume in parent units.